The NumCounter form is hard to read and maintain because its four parallel column list boxes, the name text box and the step spinner carry generic designer names like listBox1, listBox5, listBox6, listBox7, textBox1 and numericUpDown1. A reader has to check the class comment to learn which box holds names, counts, shortcut characters or steps. I want these controls to have names that say what they hold, both in the form and in its tests. The tests find controls by name, so they must keep passing with the same behaviour.

Today NumCounter keeps four ListBox controls in step as parallel columns, all indexed by one position. listBox1 holds the names, listBox5 the counts, listBox6 the shortcut characters and listBox7 the steps. Add inserts at index 0 in all four and selects the new top row. textBox1 is where a name is typed, and its KeyPress handler treats character 13 as Enter. numericUpDown1 sets the step. Only the summary comment explains the numbering, and the gaps in it (5, 6, 7) give no hint about meaning. That makes every handler, such as button7_Click or button1_Click, harder to check for the rule that each insert and remove touches all four columns at the same index.

I am renaming these six controls after what they hold: nameListBox, countListBox, hotKeyListBox, stepListBox, nameTextBox and stepNumericUpDown. The Enter handler becomes nameTextBox_KeyPress to match its text box. I am leaving the buttons and group boxes as they are. Renaming them would mean picking meanings for nine buttons and touching far more code in one go, and the columns are where confusion about indexes does real harm. The buttons can follow separately.

The test class does not hold field references. It fetches controls by string through Get<T>(...) and reads whole columns through Column(...), so the lookups probably resolve through each control's Name. The old strings would then simply fail to find the control. Every "textBox1", "listBox1", "listBox5", "listBox6", "listBox7" and "numericUpDown1" literal in the tests has to change to the new name, including the private Add helper that types into the text box before clicking button8. The "button…" strings stay untouched because those controls keep their names.

What else has to move together: the form's field declarations, every use in the handlers, and the summary comment. The control setup code also needs a look. If it assigns each control's Name property as a string, those strings must match the new names, or the tests' lookups break even though the fields compile. The same goes for the event wiring of the KeyPress handler, because renaming the method without updating its subscription would silently stop Enter from adding a row. Any other place that refers to these controls by string needs checking too.

No assertion value changes, and that is the point. The tests still pin down the same behaviour. Enter and button8 both put a new row on top, selected, with count 0, shortcut '1' and step 1, and they clear the text box. Rename affects only the selected name. Delete removes the selected row from all four columns. The stored step drives counting and reset. Setting a shortcut only takes a key after the set button. A shortcut counts every row bound to that key, but not while the text box has focus.

If the renamed tests pass with identical expected arrays, the rename kept behaviour intact. A stale Name string or lost event wiring would show up directly as a failed lookup or an unchanged column.